The manager shows every module from the modules configuration file to every user. Each module entry can carry a roles attribute, but it is ignored, so it cannot hide a module from users who lack the role. Users should see only modules whose roles attribute is empty, contains "*", or names one of their roles.

Right now GetModulesForUser just returns GetAllManagerModules(). The roles attribute is read from the config but never checked against the current user, so every user sees every module. I'll keep GetAllManagerModules as the source of modules and filter its result. I load the modules XML once with HttpContext.Current.Server.MapPath(ModulesXmlFile) and, for each module, find the matching Module node by id with a case-insensitive compare. I read its roles through Utility.GetXmlAttribute, which the file already uses, and ask HttpContext.Current.User.IsInRole. I'm not changing IManagerModule to carry roles, because that would touch other code.

Edge cases: an empty or missing roles attribute means everyone can see the module. A module with no matching node is kept too, so my lookup can never hide something the loader returned. Roles are split on commas and trimmed, and empty entries are skipped. "*" matches anyone. A null user only matches "*". Tests should cover each of these: an empty roles attribute, a wildcard, a user who has the role, a user who lacks it, and id matching that ignores case.